When the form drives the payment terminal through the ActiveX component, its event handlers for waiting for a card, key loading, end of transaction, card read, error, DCC and payment options need to be connected to the component. Each event should be hooked up exactly once, so that no notification is missed and none is handled twice.

The form holds an m_tpvpcImplantado instance and already has handlers for the control's events, such as tpvpcimpl_CargandoClaves, which appends a confirmation text to txtResult. I need one place that subscribes all seven handlers: EsperandoTarjeta, CargandoClaves, FinTransaccion, TarjetaLeida, Error, HayDCC and HayOpcionesPago. Each uses a TpvpImplantadoEventoHandler. The risk is that the wiring point runs more than once, for example on every operation that goes through the ActiveX path. Each extra += would add another subscription, and then every event would fire its handler several times, writing duplicate lines to txtResult.

So I am adding a private method guarded by the m_bInitEventosOk flag. It returns early if the flag is already set, subscribes everything, and sets the flag last. I prefer this to unsubscribing and resubscribing each time, because it is simpler and the handlers stay valid for the whole life of the form. The flag field and the call sites still need a look to confirm that the method is called before the control raises any event and only when m_bIntActiveX applies. A test should call the method twice and check that a single CargandoClaves event adds its message to txtResult only once.